In the psa102 dump agent, domains with physical hosting get the IP addresses of their forwarding service, not their web service. The same happens to the phosting IP properties that are written out. As a result, hosted domains are dumped with the wrong IPs. Hosted domains should report their web-service IPs, and forwarding domains should keep their forwarding-service IPs.

Right now, fillHostingInfo and fillForwardingInfo both call fillDataFromHostingQuery. That method walks the returned display names, marks each domain's data as hasHosting, and sets domData.ips from IpDumper.GetServiceIps with ServiceType.forwarding hardcoded. So a domain found through the hosting table gets forwarding-service IPs. That is simply the wrong service for physical hosting.

The helper is shared, and apart from the query, the only thing that differs is which service the IPs belong to. So I'll have it take a ServiceType parameter. The hosting query passes ServiceType.web and the forwarding query passes ServiceType.forwarding. That is cleaner than duplicating the loop or branching inside it on which query ran. I'll also update the header comment to say "web or forwarding service".

One edge case stays as it is. If a domain comes back from both queries, its ips are overwritten by whichever fill runs later, as the doc comment already notes. The order of the two fill calls therefore probably decides the result; I'll check it.

The phosting dumper has the same hardcoded forwarding in its DumpServiceIps call, so that call needs to switch to ServiceType.web in the same change. A test should check two things: a hosted domain ends up with its web-service IPs, and a forwarding-only domain still gets its forwarding-service IPs.